Field names across the game's components are inconsistent or misleading. The title screen calls its large font "super large" even though it loads the "FontLarge" asset, and other components use shouting capitals or names that describe the wrong thing. Names should match what they hold, so the code reads plainly and is easier to maintain.

In this component the field fontSuperLarge is loaded from the "FontLarge" content asset. It is used to measure the logo text for centring positionLogo and to draw that logo in Draw. The "Super" prefix implies a size tier that no asset reflects, and a reader could go looking for a bigger font. Renaming the field to fontLarge makes it match the asset name. That is the least surprising choice, since renaming the asset instead would mean touching content. The same pass covers similar naming in other files: fontLARGE in the yes/no dialog, scoreMessagePosition in the shield component, percentage for what is really an alpha byte, and the gsc parameter in Register.

This is a pure rename of a private field. The asset key, the measurement, the position maths and the draw colour all stay the same. The only thing to check is that every reference in the file moves together, so it still compiles. No behaviour test applies beyond the build succeeding and the title screen rendering the logo centred as before.